Several scripts in the button sequence, sound handling, photo display and main menu compare their bool flags against a local variable, `si`, that just holds `true`. This makes every state check harder to read and adds a needless local to each `OnGUI` and `Update` call. I want these flag checks written as plain boolean conditions so the button and sound logic is easier to follow. Button order, sound playback, the failure counter and the Retry/Quit timing must all behave exactly as they do now.

Right now `OnGUI` in the buttons script declares `bool si=true` and then tests `boton1==si` through `boton4==si`, `boton7==si` together with `contador!=0`, and `botonSalir==si` together with `contFloat>=3`. Comparing a bool to a local that always holds `true` is the same as testing the bool itself. So the local adds nothing and only makes the conditions look like they depend on some extra state. Nothing assigns to `si` after it is declared, so removing it cannot change when any button is drawn or which flag hands over to the next.

I could leave the local and rename it, or hoist it to a shared constant. But the simplest honest form is to use each flag directly as the condition, and that is what I'm doing. The compound conditions keep their other parts as they are: `contador!=0 &&` stays in front of the `boton7` check, and `&& contFloat>=3` stays after `botonSalir`. The same pattern appears in the sound manager's `Update` (`tocoBoton`, `botonNoFunciona`, `gritoTerror`), in the photo displayer's `Update` (`mostrarFoto`) and in the main menu's `OnGUI` (`BotonPrendido`). I'm cleaning those up together so none of them still declares `si`. I should also grep the project for any other `si` comparison I haven't covered.

This is purely a readability change, so a test should pin down that nothing moves. Tapping boton1 to boton4 should advance in order before boton7 turns on. boton7 should disappear once `contador` reaches zero. Retry and Quit should appear only once `contFloat` reaches 3. Each sound flag should still clear and then play its clip once.